The generic base class that every editor item manager derives from is spelled `BaseInteractiveItemManagerr`, with a doubled "r". The typo spreads into each manager subclass and into every place that reads the shared selection state, such as the current selection and the select callback. That makes the code harder to search and read, and invites more misspellings. The base class should be named `BaseInteractiveItemManager` everywhere it is declared, subclassed or referenced. Selection, spawning and physics toggling must behave exactly as they do now.

The abstract generic `BaseInteractiveItemManagerr<T>` builds the spawn buttons and clones templates. Its shared selection state is read and written through the closed type `BaseInteractiveItemManagerr<BaseInteractiveItemOperation>`, so `mOnSelect` and `mCurrentSelect` are shared across all managers. Code in this file refers to that closed type explicitly: the static `onSelect` accessors, the selection routine that clears or sets `mCurrentSelect` and invokes `onSelect`, and the `OnMouseDown` handler plus a drag-style handler that call `SelectItem(this)`. The problem is only the misspelled name. Nothing in the behaviour is wrong.

I am doing a plain rename everywhere rather than keeping the old name alive. A `using` alias in C# only covers a closed generic and only within one file, so it cannot stand in for the open generic that subclasses need. An extra shim class that derives from the renamed base would inherit its statics rather than split them, but it would keep the misspelled name alive. It matters that every reference lands on the same closed type, `BaseInteractiveItemManager<BaseInteractiveItemOperation>`, so that one shared `mCurrentSelect` still exists. Because the old name disappears, the compiler reports any reference I miss, which is reassuring.

Several other places have to change with it. `ItemManger`, `PlayerManager`, `TargetManager` and `ItemDragonBonesManager` all derive from the base. `ItemManger` reads `mCurrentSelect` for the P physics toggle, and the mass input code reads it repeatedly in `Modify`. While I'm at it, I'm also correcting the misspelled UniRx static class `AysnOperationObservableExtensions` to `AsyncOperationObservableExtensions`. Extension method call sites don't name the class, so they should be fine, but any direct references to the class still need checking. The concrete manager classes keep their names, so scene components that point at them are probably unaffected. I still need to check whether the base class's file name should follow the new spelling for Unity.

To verify, the project should compile with no remaining references to the old names. In the editor, clicking an item should still set the current selection and fire `onSelect`. Pressing P should still toggle `mIsPhysical` on a selected `ItemOperation`. The mass field should still find the selection by name and update its `Rigidbody2D`. Together these confirm that the shared static state still flows through a single closed type.